In the ORM's result-to-object mapping, the check that skips delegate-typed fields is written as a negated equality, which is awkward to read. It should be written as a plain inequality in both mapping loops, with no change in behaviour, so the intent is obvious to readers.

Two mapping loops copy query rows into objects. Each one walks the fields, skips any whose ColumnAttribute sets Ignore, and then guards on the field type. The guard reads as "not (BaseType equals MulticastDelegate)". It exists to pass over delegate and event fields, which cannot hold column data, before ColumnInfoFactory.newColumnInfo builds a ColumnInfo and SetValue fills it from a YxSqlValueHolder made from qr.Columns and qr.Rows[j]. The double negative adds nothing and slows the reader down.

I'll rewrite both guards as BaseType != typeof(MulticastDelegate). For Type, the != operator is the exact negation of ==, so the result is the same in every case. That includes fields whose BaseType is null, which still pass the guard as before. I'm not broadening the check to IsSubclassOf(typeof(Delegate)), because that would change behaviour. Nothing else needs to change. An existing mapping test with a class that has both a delegate field and a normal column field should keep passing unchanged.